Several managed classes, among them MovementHandler, declare plain bool parameters and return values with MarshalAs(UnmanagedType.U1) attributes, and they import System.Runtime.InteropServices only for those attributes. None of these methods crosses into unmanaged code, so the attributes are noise. The signatures should read as ordinary C#.

Today the two protected virtual Dispose(bool disposing) overloads in this file put [MarshalAs(UnmanagedType.U1)] on the disposing flag. The using System.Runtime.InteropServices directive is probably there only for that attribute. Both Dispose bodies are empty, and MarshalAs only does anything at a P/Invoke or COM boundary. On managed virtual methods like these it does nothing, and it makes a reader think interop is involved when it is not. So I remove the attribute from both overloads. I also remove the using, after checking that nothing else in the file needs that namespace.

The same pattern runs through the related files. TPEngine has it on its Dispose parameter and as [return: MarshalAs] on AreBusyBeesFed and ValidateVSSTag. The DalvaVel browser class has it on its Initialize overloads, its LinearBrowser* helpers and its Dispose override. I clean them all in one pass so the override in a derived class stays consistent with the virtual it overrides. Behavior does not change, and the parameter names and types stay the same. A build is the main test: every file must still compile without the InteropServices import, and the existing Dispose calls must resolve to the same overloads.